The build produces compiler warnings about unused locals and needless code. In this page, a caught exception variable is never read, and a `hundred` local only stands in for the literal 100. The warnings should go away, with no change to behaviour.

This is a warning-cleanup pass across the app. In this file the permission check is wrapped in a try whose catch declares `ex` but never uses it, so the compiler flags an unused variable. I'll drop the name and keep `catch (Exception)`. The catch stays as broad as it is now, and swallowing stays as it is; changing that is outside this cleanup. The bonus-percentage block declares `int hundred = 100` and uses it in every `perc` and `perc_02` calculation. Writing the literal 100 directly reads more plainly and gives the same integer arithmetic. Operand order and truncation are unchanged, and so are the fallbacks to `maxBonus_02` and `maxBonus_03` when `perc_02` goes negative.

A named constant would be the other option, but 100 is self-explanatory as a percentage base. The other files get similar treatment: unused response reads, a dead `permissionStatus` assignment, and two SDK comparisons using `BuildVersionCodes.N`. A quick check is that the percentages and the `targetPrice` selection match the old output for sample amounts on either side of each bonus threshold.